When the host brings up the lobby, the top bar's gold and crystal readouts are never wired into the scene. Nothing exists for the game's top-bar code to write into, and the host prints nothing about them. The lobby should show the player's gold and crystal like it shows level, name and exp, so the currency display can be checked and tested alongside the rest of the lobby.

Right now `LobbyWindow` only prepares the lobby window's prefab. It fills UIMain's labels, exp gauge and lock, and adds the `Char_Root` child before the window is made. The lobby dump then prints only the labels under `ui` and the hero model. The top bar is a separate prefab at `Prefabs/UI/Top` with its own `UITopBar` component. Nobody loads it ahead of time, so its `GoldLabel` and `CrystalLabel` have nothing behind them when the game's code reads them. I'll follow the same pattern as UIMain. I load the top bar prefab through `Resources.Load` as a `UITopBar` in the same place, create `Label_Gold` and `Label_Crystal` children with `UILabel` components, and assign them to the fields. I'm not inventing a separate setup step because the top bar is made in the same lobby flow, and the doc comment should now say it covers both prefabs.

For the dump, I'll also walk `UITopBar.Instance`'s labels, including inactive ones. This assumes the instance exists once the lobby is up; I still need to confirm `Instance` is set by then, or that loop throws. The test should pin the gold text to "10,000", the same formatted value the game produces for the starting account. That checks both the wiring and the number formatting.